The battle update code is hard to read. Long position expressions for the scrolling map tiles, the hero objects moving with the map, and the attacking hero's step are cluttered with explicit float casts on integer values that C# already converts on its own. Other battle scripts in the same cleanup carry throwaway names and unused locals. I want this script to read more cleanly so later changes to movement and map wrapping are easier to review. The game must behave exactly as it does now: same positions every frame, same wrap points, same movement speed.

In the map scroll, every tile in BattleMapList moves by Time.deltaTime times MoveX and MoveY each frame. The wrap loop then compares each tile's x against the negative of column times 360, and when a tile passes that bound it moves the tile by offsets built from 360, 255, 1800 and 1275. The heroes in state 4 move by the same deltaTime-scaled amount. In the two attack-movement blocks, stepX and stepY are Time.deltaTime times 300f times dirX or dirY. Every one of these integer operands is wrapped in a float cast.

Those casts do nothing. The casts on MoveX and MoveY suggest they are integers, and dirX and dirY are set to 0 and compared with -1, so they are integers too. C# promotes an int to float when it meets a float operand in multiplication, subtraction, addition or comparison. Time.deltaTime is a float, and so are the localPosition components, so each expression already becomes float arithmetic at the same point where the cast takes effect. The bracketed integer groups such as 360 minus column times 360 are worked out in int first either way, because the cast sits outside the brackets. Removing the casts therefore keeps every intermediate value and every result the same. I am removing only the cast tokens and keeping the operand order and grouping.

I could go further and pull the repeated PlayerInfo.GameUI.BattleUIObj.BattleMapList[k].transform chains into locals, or reduce the odd column + 30 - 30 term to column. Both would read better, but they change the shape of the expressions, and reviewers would have to check the arithmetic again. This pass is meant to be trivially checkable, so I am dropping only the redundant casts and leaving those structures alone. The + 30 - 30 term is unclear, but it cancels, and I am not touching it here.

Edge cases: column stays between 0 and 6 before it resets, so column times 360 and the other constants are tiny and cannot overflow. Every int in play is exactly representable as a float, so the implicit conversion is exact, just as the explicit one was. The comparison with mapPos.x is still float against float after promotion, so the wrap triggers at the same threshold, including when a tile sits exactly on it. Multiplication is still left-associative, so Time.deltaTime times 300f is formed before dirX is applied, which keeps the rounding identical. If MoveX or MoveY were ever changed to double, the expressions would stop compiling without a cast, and that is a useful signal rather than a hazard.

This goes with the same tidy-up in the other battle scripts. Generic locals in BattleUI become CritText, SignText and HeroPoint. In Hero, MM becomes KillVaule, and the unused xx, x and NoHurt locals go. The extra local in ColliderEvent goes as well. None of these should change behaviour. The exceptions in Hero still need a look: the GetHeroAtkCD parameter is renamed to ATKID, and DefCorrect now comes from GetDefBuffCorrect instead of GetDefPassiveCorrect. Before I call the whole set purely cosmetic, I need to confirm those two are the intended functions.

To test it, I would pin down that the behaviour is unchanged. With fixed values for Time.deltaTime, MoveX and MoveY, the tile positions after a set number of frames should match what the current code produces, including the frame where a tile crosses its wrap bound and jumps. The same goes for a hero in state 4 and for the attacking hero's step with dirX and dirY set to -1, 0 and 1. A quick play-through of one battle should show the map scrolling and looping and the units moving just as they do today.